The Replicate Sort result has two problems. After sorting, each row keeps only the mean ratio and the save flag. The spot's identity (index, ID, block, column, row, flags) is lost, so a saved or displayed result no longer tells you which gene each ratio belongs to. Resetting the Replicate Sort panel also does not fully clear it: the previous result table is kept, and the wrong header label gets set to "No files loaded". Sort results should name their genes, and a reset should leave the panel clean.

The loop that builds objGeneTableRSort walks over objRSortTables.arrGeneTables[0].intNumRows. For each row it zeroes the raw channel values such as B532 and fills in the mean ratio and save flag. It never copies the identifying fields, so every result row is nameless. The replicate tables are sorted, so row i of the first table is the spot that row i of the result stands for. I take intIndex, ID, Block, Column, Row and Flags from objRSortTables.arrGeneTables[0].arrGeneColumns[i]. Because of the sort, the first table is enough and there is no need to search across tables. I copy field by field instead of reusing the spot object, because the channel values on the result row must stay zeroed. Sharing the object would zero the source table too.

In the reset routine, objRSortTables is set to null but objGeneTableRSort is not. A later run or save could pick up the stale table, so I null it as well. The same routine sets ICLabelHeaderSCluster.Text where it should set ICLabelHeaderRSort. That looks like a copy slip from the cluster panel. A test should run a sort over the replicate chips and check that each result row carries the expected gene ID. It should also check that a reset clears the RSort header text.